A show's video listing loses videos on network and portal sites. Whenever a show has more than nine videos, the first one is taken out of the grid to be the featured video, but only magazine sites ever render it. Later pages also skip one extra item, so a network show with 13 videos, twelve cards a page, never shows one of them. A magazine show with exactly ten videos also loses its first card. Every video should appear somewhere in the listing. Base page-load handling should also run on postbacks, not only on the first load.

Today, when `videoListing.Count > 9`, the control splits off the first item as `_topVideo` and puts the rest in `_videos`, whatever the site type. Only magazine sites render that top video, as the featured video after the first nine grid items. On network and portal sites it just disappears. The paging branch has the same assumption: `itemToSkipOver` is always `((page-1) * take) + 1`, so pages after the first skip one extra item that no other page ever showed. I'll make both the split and the extra skip depend on `activePage.website.website_type` being "magazine". A magazine with exactly ten videos is a problem too. Splitting one off leaves nine grid items and no tenth to follow the featured video, so the split needs more than ten videos. With ten or fewer, every video goes straight into the grid. I'm keeping the lowercase comparison on `website_type` because the existing code doesn't normalise it.

That new case affects rendering. On page 1, when `videoCount == 10`, the grid is closed and a new one opened before the tenth item, which only makes sense when a featured video sits between them. A ten-video magazine would now reach that point with no featured video. I'll also require `_topVideo.id > 0`, on the assumption that an unsplit `_topVideo` keeps an id of zero. I still need to confirm how `_topVideo` is initialised.

Separately, `base.OnLoad(e)` runs only inside the `!IsPostBack` branch, so postbacks skip base load handling. I'll call it first, outside the `try`, though the popular show promos control calls it first inside its `try`. One consequence: exceptions from the base no longer go through this control's catch. A test should pin down two cases. For a network show with 13 videos, page 1 shows twelve and pages 1 and 2 together show all thirteen titles. For a magazine show with ten videos, all ten appear as article-link cards.